In the headless host that stands in for a device platform, the app has no clipboard. When a sample copies text, for example the AI assist view's copy action, it has nowhere to put it, and tests cannot read back what was copied. The host should give the app a working in-memory clipboard, the way a real platform does.

HostPlatform.Start currently sets the dispatcher provider, registers the font size service with DependencyService, and builds the app through MauiProgram, but it never provides a clipboard. MAUI's Clipboard.Default is set only from its platform code, and this host has none, so a copy in a sample such as the AI assist view's copy action probably fails or does nothing. I'll add an in-memory IClipboard that stores the text, reports HasText, and raises ClipboardContentChanged when text is set. Clipboard has no public setter, so I'll install it by calling the non-public static SetDefault through reflection.

The install call belongs in Start, next to the dispatcher, and before the app is built. Then everything the app resolves sees the host clipboard from the start. Each Start installs a fresh instance, so tests don't share copied text. I'll also update the header and doc comments to mention the clipboard. A test should copy a response through its action icon and check that GetTextAsync returns that response's text.